The initialize response puts the server's name and version where the capabilities object belongs. Clients that follow the protocol look for tool capabilities there and for server identity under serverInfo, so they misread the handshake. The response should carry both in their proper places.

Right now the "initialize" arm of the method switch in ProtocolHandler returns an anonymous object whose capabilities field is an NBPServerInfo. The server name ends up under result.capabilities.name, and there is no serverInfo key at all. The existing test even asserts that wrong path. The type that should sit there already exists: NBPCapabilities, with a Tools property of type NBPToolsCapabilities. So I'll use NBPCapabilities for capabilities and move NBPServerInfo to a new serverInfo field. I'm not inventing a new shape.

One snag: NBPCapabilities.Tools has no initializer, so a freshly built instance would serialize tools as null, or leave it out, depending on the serializer settings. I'll default it with new(). Then tools always appears, and listChanged falls back to its default of false. The test should check that the name now comes from result.serverInfo.name, and that result.capabilities.tools.listChanged is present and false.